Game tests cannot pause and resume the app through the scripted session commands; they have to call the engine host directly. The Chartboost test also expects the game to cache a second interstitial instead of showing the one it has already cached. Both should behave as a real player would see.

The notification test calls EngineHost.Pause(true) and EngineHost.Pause(false) directly. This skips the session command interface that the add step in this test goes through. It also means play scripts have no way to pause or resume. The session parser is getting "pause" and "resume" commands, which call EngineHost.Pause with the matching flag and reply "paused" or "resumed". I'll switch the test to session.Execute("pause") and session.Execute("resume") so the command path itself is exercised. The assertions stay the same: while paused, a notification is scheduled for 172800 seconds; after resume, it is gone.

In the Chartboost test, the last expected call after the extra second is currently cacheInterstitial. That pins down the wrong behaviour: once hasCachedInterstitial has been asked, the game should show the ad, not cache another one. The cause is probably in how the cached-check result is handled, or in what the fake phone answers, and that still needs a look. The test should keep the count of 3 at 1.5 seconds and expect showInterstitial as the fifth call.